The comments above the disabled QIANCHUAN_TRANSPORT_SESSION_MODEL blocks say the live copies are in "the .5, .7 and .14 pieces". That tells a reader nothing. The comments should name the pieces by what they contain, so anyone reading a dead block can find the live implementation of the same member.

Each block guarded by QIANCHUAN_TRANSPORT_SESSION_MODEL (AcquireSessionLeaseAsync, UploadAsync, FetchJsonAsync, RunScriptAsync) has the same comment in front of it. The comment says this is a second copy written against a transport-session model the gateway does not have, and that the class builds its copies in the ".5, .7 and .14" pieces. Those numeric suffixes are unclear. They depend on a numbering scheme a reader can't infer from the text, so the pointer is useless. I'll name the pieces TitleRulesAndSessionLease, UploadVideo and FetchAndScript. Before I commit, I still need to confirm that these names match the actual pieces of the class and that each listed member lives where the names suggest.

This is only a comment edit, and the conditional blocks themselves stay as they are. I could delete the dead blocks instead, but that is a larger decision than fixing the pointer. The same comment appears in this file and in another file, so every copy has to change the same way. Otherwise the wording diverges and a later search for ".5" finds stragglers. There is no behaviour to test. A grep across the pieces for the old ".5, .7 and" wording is the useful check.